The configuration section handler for .NET script languages keeps its table of configured languages in a static field named `assemblies`. That name is misleading, because each entry maps a language name to a language description, not to an assembly. The field should be named for what it holds, so that readers of the config-loading code aren't confused.

Right now `DotNetScriptLanguageSectionHandler` declares a static `Hashtable assemblies`. The constructor resets it to a new table, and `Create` reads the `name`, `assembly` and `codeProviderName` attributes, adds a `DotNetLanguage` under the language name, and returns the table. The values are language objects, and the assembly string is only one of their fields. Calling the table "assemblies" suggests it is keyed or valued by assembly, and that name sits right next to a local variable that really is called `assembly`. Renaming the field to `languages` matches what it stores and removes that clash.

The field is `internal`, so other code in the same assembly may reference `DotNetScriptLanguageSectionHandler.assemblies` directly. I still need to search for such uses and update them, or the build will break. Behaviour should not change. The reset in the constructor, the `Hashtable.Add` call (which still throws on a duplicate language name) and the returned table all stay the same. A test only needs to confirm that configured languages still resolve by name after loading.